Two editor tests, the light bar designer's and the stand-alone editor's, each repeat the same few lines to make a Save and Exit fail and record the editor's DialogResult. The stand-alone tests also repeat program picking. I want this shared so each test reads as its intent.

Today the failed-save check is written out in full in both tests. Each one deletes the file, creates a directory at that path so the write fails, clicks cmdSaveAndExit, reads the form's DialogResult, and deletes the directory again. I am moving that into one static helper in the shared TestData class. It takes any Form and the file path and returns the DialogResult. The order inside matters. The result is read after the directory is removed, which is safe because DialogResult does not depend on the file system. The directory must also be gone before the next click, cmdSave or cmdQuit, so that later saves work. A helper that returned nothing and made callers read DialogResult themselves would be less clear, so it returns the value.

In the stand-alone editor tests, the block that selects an input button on inpLBControl1 and sets cboLightBarProgram also repeats, with different inputs and programs. That can become a private helper in that test class, since only frmStandalone uses it. If the click throws, the directory would be left behind. That was already true before, so I am keeping the behaviour as it is. The tests should still assert the same outcome: the editor stays open after the failed write.